In the UI, the "move to previous" action moves forward and the "move to next" action moves backward. Each control should step in the direction its name says, so operators can navigate predictably without having to remember that the buttons are reversed.

Right now the two handlers call each other's controller method. SetMoveToThePrevious calls ControllerAPI.SetMoveToTheNext, and SetMoveToTheNext calls ControllerAPI.SetMoveToThePrevious. That fully explains the inverted navigation. Both handlers share the same shape: they check result.IsSuccess and, on failure, pull a LanguageResource from LanguageHelper. The error handling doesn't need to change. Only the API call in each handler is wrong.

I could swap the event bindings or the button labels instead. That would leave two methods whose names lie about what they do, so I'll correct the call inside each method. Whatever triggers these handlers should probably be checked to make sure nothing was wired backwards to compensate. I should also confirm the failure messages in each handler refer to the right direction. A test should pin that invoking the previous handler reaches SetMoveToThePrevious, and the next handler reaches SetMoveToTheNext.